Formula analysis needs to report a formula that uses no channel at all, for example "2 + 3", as an error with the no-channels-used code. Today the diagnostic message type can only describe problems that sit at a position in the formula, so this case cannot be expressed.

Right now SyntaxDiagnosticMessage can be built in two ways. One constructor takes a code plus explicit positions. The other takes a code and a RecognitionException from the lexer or parser. A formula that names no channel has no offending token and no span. The analysis service still has to report it, and the test expects ErrorCodes.NoChannelsUsed for "2 + 3". I want a way to build a whole-formula message without callers having to invent positions.

I'll add a small constructor that takes a named id and chains to the positional constructor with -1 for each of the four positions, marking it as having no place. The id is a SyntaxDiagnosticMessageId enum whose EmptyExpression value is ErrorCodes.NoChannelsUsed. That keeps it the same number the tree's ErrorCode.ChannelRequired maps to. I'm using a named enum rather than a bare int so the call site reads clearly and can't pass a positional code by mistake. I still need to check how message formatting handles -1 positions, since it should not try to mark a span in the formula text. A test should pin down that "2 + 3" yields exactly that code.